The crash-recovery store lets only one process own a session folder. On Windows this works, but under Mono another running instance can open a live session's lock file anyway. Its scan then treats that session as dead and may clean up or recover writes that are still in progress. The scan also must not weaken the running process's own hold on its session. Each instance should reliably see other live sessions as alive on every runtime, so recovery never touches work that is still in progress.

Today, creating a session makes the folder and opens its lock file with FileMode.CreateNew and FileShare.None. The handle stays in _khoa until Dispose. The liveness check reasons that if the lock file exists and can be opened again with FileShare.None, nobody holds it, so the session is dead. That reasoning depends on share modes being enforced between processes. Under Mono they are not, so another instance's open succeeds and the live session is reported dead.

I plan to take a one-byte range lock with Lock(0, 1) on the handle that the session keeps. The check will also try Lock(0, 1) after opening. If another process holds the byte, the lock attempt throws an IOException, which the existing catch already turns into "alive". There is a trap, though. Under Mono these locks follow POSIX rules, so closing any handle to the file drops every lock this process holds on it. If the check runs against our own session, its `using` would quietly release our lock. So I keep a static HashSet of the session folders this process owns. The folders are normalised with Path.GetFullPath and compared ordinally, and the set is guarded by a lock because scans may run on other threads. The set is filled after the lock succeeds at creation, and each folder is removed from it in its own Dispose. The check consults it before touching the file and returns "not dead" for our own folders.

Tests should cover three cases. A second process must see a live session as alive under Mono. A scan inside the owning process must leave its lock held afterwards. After Dispose, the folder must be reported dead. I'd also confirm that a missing lock file still counts as dead.